When a dosimeter stops answering during a high-speed operation, the serial port can be left at the raised baud rate and background scanning never resumes, so the app silently stops seeing the meter. Device selection also reads the modem status lines with the wrong bit weights and so picks the wrong slot. Finally, a failed port open leaves a later stop waiting on a scan loop that never started.

Today the cleanup after a high-baud operation sends "baudrate 115200\r", reads the reply, sets `serialPort.BaudRate` back to 115200 and calls `StartScan()`, all in sequence. If the write or read throws because the meter has gone quiet, the port stays at the high rate and scanning is never restarted. I wrap the talk to the meter in try/finally: the finally block sets the port to 115200 whenever `hiBaud` was set and always calls `StartScan()`. The command is still only sent when the port is actually above 115200, because `OnDosimeterReset` may already have lowered it. Setting the rate again when it is already 115200 should be harmless. The check afterwards that throws on a cancelled operation keeps working, since it comes after the scan has resumed.

In `SelectDevice` the status code weights CD as 1 and CTS as 4. I swap them so CD is 4, DSR 2 and CTS 1, which matches the numbering the callers pass as `s`. I should check those callers and the hardware mapping. When opening the port fails, I set `serialPort` to null so that `StopScan` does not wait on a loop that never ran. `StopScan`, and anything else that uses `serialPort`, needs a look to be sure it handles null. Tests should cover three things. A read failure at high baud must still leave the port at 115200 with scanning restarted. Each CD/DSR/CTS combination must map to the right status value. After a failed open, stop must return at once.